CAN and CAN FD frames built in code, rather than decoded from a traffic record, print without their payload bytes in their text output. A made frame should print its data just like a decoded one, including the zero padding up to the length its FD DLC implies.

The frame constructors for classic CAN and CAN FD copy the id, DLC and payload into FrameDataBytes and set Dlc. They never fill dataString, though, and that is probably what ToString and ToTrafficAsciiString read when they print the data bytes. So a frame built by CreateCanDataFrame or CreateCanFdDataFrame comes out without data. Copying the data bytes into dataString when the frame is built fixes this at the source. Patching each formatter would mean duplicating the offset logic.

For classic CAN the byte count is the DLC itself. For FD it is not. I size dataString from dlc.GetCanFdLengthFromDlc() and copy from FrameDataBytes starting at PosFirstData. Any bytes past dataLen then stay zero, which is how a read-back frame probably looks. The test should pin down both cases. A 3-byte CAN frame should print "1 123 Tx d 3 AA BB CC". An FD frame with DLC 9 (12 bytes) should print all twelve bytes, 00 through 0B.